Building the CLI's command tree connects to the container engine, even for commands that never use it, such as config path, gui and mcp install. Those commands should run when no engine is reachable. Start, stop and restart must still act on the given container.

Today the start, stop and restart subcommands are built by passing method groups such as ctx.Engine.StartAsync to Lifecycle. A method group binds its target instance when the delegate is created. So ctx.Engine is evaluated while the commands are being registered, not when one runs. In CliContext, Engine creates EngineOperations from Backend, which goes through Headless and forces the Lazy connect. Merely building the root command therefore opens an engine connection, which defeats the point of connecting on first use.

The smallest fix is to wrap each call in a lambda, (id, ct) => ctx.Engine.StartAsync(id, ct), so the getter runs only when the command executes. I could change Lifecycle to take a Func of EngineOperations instead, but that reshapes its signature for no gain. The other builders, such as Exec, Stats and Events, and the stack and repo groups still need a look for the same kind of eager ctx.Engine, Stacks or Repos access. A test should check that a command like config path succeeds with no engine available, and that restart still forwards the id and cancellation token.